Two identifiers are misspelled: the per-run cancel counter field in UIControlHuluwa is spelled "cancle", and LoadingUIMgr's public creation method is spelled "Craete". The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In UIControlHuluwa, the private int cancleCount is reset to zero at every stage start so the count covers a single run. The loading UI is set up during the startup coroutine by calling LoadingUIMgr.Craete(), which loads the "Loading" UI. Neither name does anything wrong. The spelling just makes searches miss them and reads badly. I'll rename the field to cancelCount and the static method to Create. That touches LoadingUIMgr and the call site between UITipMount.CreateTips and UIWindowMount.Create.

Create is public, so any other caller of Craete has to be updated too. I need to search the whole project for both old spellings, including string-based references such as reflection or SendMessage, which the compiler won't catch. cancleCount is private, so only this class is affected. No test should see a difference: the startup order and the reset at stage start stay the same, and a clean build is the main check.